The public static property that reports whether the protocol handler is registered is misspelled as ProtocolHandlerRegisterd. Rename it to the correctly spelled ProtocolHandlerRegistered so that callers and tests use a readable, searchable name. Its behaviour should stay exactly the same.

The class in Intel.SBA.ServiceManager.Service exposes a static bool property, ProtocolHandlerRegisterd, with a getter. Two places in the same file use it as a guard. The registration path checks it, and per the nearby comment it only looks for the top-level key, so it returns true early when that key exists. The removal path returns immediately when the property is false. The only problem is the typo in the public name. Nothing about how the getter works needs to change, so this is a pure rename and not a behaviour fix.

I'm renaming rather than adding a correctly named alias. An alias would leave two names for one check, and it isn't clear that outside code needs the old name. Because the property is public, any other callers have to be updated together. The tests in IntelSBA.Tests assert on it after DiscoveryZoneHandler.RemoveDZHandlers(), so that assertion switches to the new name. Other references across the project probably also exist and still need a search. The existing test already covers the rename: after the handlers are removed, the property must read false.